When a load is copied, the copy always inherits the original's validation notifications, such as errors or warnings. Some callers need a clean copy without the source's stale messages. Copying should let the caller drop the notifications, while existing callers keep today's behaviour.

The copy constructor of Load checks initialLoad for null and calls CopyFrom(initialLoad). Optionally it also generates a new guid. CopyFrom apparently carries the notifications over along with the properties, so every copy shows whatever messages the source had. A caller that takes a load as a template, for example one of the predefined load types that is later filled in, probably doesn't want those messages attached before its own validation runs.

I'll add an optional boolean parameter that defaults to true, so existing calls compile and behave as before. When it is false, I'll call ClearNotifications right after CopyFrom and before the guid step. That keeps the copying logic in one place instead of adding a second copy path that skips notifications. Callers that want clean copies still need to be found and updated. A test should pin two things: with the default, a copy keeps its source's notifications, and with the flag off, it has none while its property values still match the source.